The capture resolution list is confusing and fragile. Each mode's Fps field holds a raw frame interval rather than a frame rate, so anything reading Fps directly gets the wrong number. Messages and the source filter name come from indexed string lookups, which are hard to read and maintain. Cleanup can also fail if a field holds something that is not a COM object. Fps should be a real frames-per-second value, the text should be readable, and teardown should never throw.

Right now the code that enumerates stream capabilities fills each RevolutionMode with Fps set to videoStreamConfigCaps.MinFrameInterval. That value is a frame interval in 100-nanosecond units, not a rate. RevolutionMode.ToString hides this by dividing 1E+07 by Fps when it formats. Any other caller that reads Fps gets an interval with the wrong name. I want to do the conversion once, where the caps are read: Fps becomes (float)(1E+07 / MinFrameInterval). ToString then just prints Fps with "{0:0.##} fps" inside "{0} x {1} {2}". I'll check other readers of Fps for any that still expect an interval. A test should build a mode from a known interval, for example 333333, and assert roughly 30 fps and the formatted string. I also need to decide what a zero MinFrameInterval should do, since the division would give infinity.

The string lookups for the source filter name and the IAMStreamConfig failure message are unclear at the call site. I'll use plain literals: "Video Source" and "Failed to get IAMStreamConfig". That keeps this helper free of the lookup table. Whether other entries in the table are still needed elsewhere needs a look.

In the finally block, graphBuilder2, filterGraph2 and scc are released with Marshal.FinalReleaseComObject after only a null check. FinalReleaseComObject throws on an argument that is not a COM object. An exception from inside finally would hide the real error. So I'll add a Marshal.IsComObject guard to each one. The camera control's teardown and CloseGraph use ReleaseComObject the same way, so they get the same guard.